The managed recognizer builds the path to its bundled template file inside its constructor, so nothing else can find that file. Tests need to read the same shipped templates to draw card glyphs into synthetic frames, and then check that the recognizer reads those glyphs back as their labels.

Right now ManagedRecognizer's constructor combines AppContext.BaseDirectory with Assets/Recognition/hl.json into a local variable. It throws a RecognitionException if the file is missing and another if loading yields no templates. I want a recognition test that renders glyphs straight from that template JSON into a blank BGRA frame, runs ProcessImage, and asserts that the parsed candidates come back with the same names and an Efs of 0. If the test helper re-derived the path on its own, the two copies could drift apart. So I expose the path once, as a static read-only property, and have the constructor read that property.

This changes no behaviour, because the same path is computed once and the missing-file and empty-template checks stay the same. The native recognizer gets a similar pattern for its cards.wct path. The test should cover a mix of rank, suit and joker glyphs placed side by side.